The equipment tiles in the box's vertical list each create and keep their own frame object for as long as they exist, so the scroller never recycles them. With a large inventory this means one live frame per item even when most are far out of view. The tiles should instead show themselves on the frames the recycling scroller hands out while they are in view. Any layers a tile has turned on or off must still appear correctly on whatever frame it receives, and a frame given back must not carry one tile's layer settings over to the next tile.

Right now the tile tells the scroller, through `ShouldDisplay()` returning true, that it owns its object for its whole life, so the scroller never recycles it. `SetRelativePos` only records the position. `SetTransform` swaps `go` and `m_mainGO` and runs `CommonInit` only when the new object is non-null. `SetLayer` finds the child by path on `go` and sets its scale to one or zero, and nothing remembers that choice. If a tile were rebound to another object, its layer state would be lost. The object it left would also keep whatever scales the tile had forced, and the next tile to receive it would inherit them.

To move to the recycling path, `ShouldDisplay()` should return false. When the tile is placed in the list through `SetRelativePos`, it should give up its own object by calling `Destroy()`, which probably tears down the frame it built, and then clear its transform. From then on the scroller decides when the tile gets a frame. I prefer this to keeping the tile's object and merely hiding it, because the whole point is to stop holding one object per item.

Layers then need to live on the tile, not on the object. `SetLayer` will record the path and flag, and a separate `ShowLayer` will apply it to the current object if there is one and the path resolves. The first time a path is touched on a given object, I save that child's original `localScale`. When `SetTransform` is called, I first restore those saved scales on the outgoing object and clear the record. Then I switch `go` and `m_mainGO`, call `CommonInit`, and replay every recorded layer onto the new object. Only paths that were actually found get recorded, and every frame comes from the same prefab, so the restore lookup should resolve. Because the record is cleared on each handover, scales are captured fresh per object rather than reused from an earlier one.

`CommonInit` will now run with a null transform when the scroller takes the frame away. That still needs a look in the base class to confirm it tolerates null. `ShowLayer` already guards against a null `go`, so layer calls made while the tile is off-screen are just recorded. `Hide()` zeroes the root scale, which is separate from the layer scales, so the two should not interfere. It is also worth checking whether anything else reads `go` while the tile has no frame.

Since frames are now placed by the scroller, a filter change no longer produces visible item frames in the same frame as the tap. The existing filter test needs to wait one frame after each tab tap before counting item frames, both when the count drops to zero and when it returns to two. Ideally, another test would toggle a layer, scroll the tile out of view and back, and check two things: the layer state follows the tile, and a recycled frame shows its original scales for a tile that never touched them.